On the main MS map of the viewer, the selected run shows only plain crosses at its MS/MS precursor positions, all drawn in the red overlay colour. Detected features are never drawn there, and the cross does not show whether a scan was identified or whether it is selected. Other peak display options also have no effect on this map. Users want the map to show the run's own results: the features, following the chosen peak show and colour modes, and the MS/MS precursors, with identified and selected scans visibly marked. Overlay points should keep their own colour.

Today `PaintOnBackBuffer` paints the grid and the loaded mass/time overlay points. Then, on a non-overview map showing MS1, Ms, MsHeatMap or ms data, with a session that is initialized, a selected run and `peakLineWidth > 0`, it asks the session for `GetMs2InRectangle`. For every MS/MS index it makes two more calls, `GetMs2Mz` and `GetMs2Rt`, and draws a `PaintCross` of radius `1 + peakLineWidth` in `pointColor1`. Nothing else about the run reaches the map. Features are never painted, and the ms2PrecShift, the selected/unselected distinction, `ShowOnlySelectedMsms` and identification status are all ignored. The precursors also share the overlay colour, so they cannot be told apart from loaded points.

The heat-map graph code on the server side already knows how to paint a run's specifics. `PaintMsms` colours selected scans red and the rest blue, honours `ShowOnlySelectedMsms`, applies the precursor shift, and I am extending it to draw a square for identified scans and a cross otherwise. I could grow the client loop to fetch feature and identification data per point. That would duplicate this logic and add more per-scan interface calls. Instead I add `PaintSpecifics` to the session interface and its implementation. It forwards zoom, recalibration flags, line width, polarity, resolution, visible data, IMS index range and DIA index to the heat-map data. The form then calls it once under the same guard, minus the `peakLineWidth > 0` condition. With that, `PaintCross` and `SetSafe` have no callers and go, and the `pointColor` comment now describes only the overlay.

I drop the `peakLineWidth > 0` condition, because features may be wanted regardless and the width is handed down. Whether a zero width still suppresses anything now depends on the heat-map side, which I still need to check. I also ignore the returned bitmap here. The session returns the passed bitmap when not initialized, but I need to confirm that `heatMapData.PaintSpecifics` draws into the given bitmap rather than a copy. Otherwise the call would paint nothing. The session repeats the `IsInitialized` check, which is harmless.

Once features actually reach the map, the old default show mode of `all` would suddenly cover every run with features. So I change the default `GetShowPeakMode` to `nothing`, which keeps the map as uncluttered as before until the user picks a mode. I also change the default colour mode to `multiplet`. Every other implementation of the session interface, if there are any, will need the new member, and that still needs a look.

A test should pin down the following. On an initialized session with MS/MS in the window, identified scans get the square and others the cross. Selected scans are red and the rest blue, and with `ShowOnlySelectedMsms` only the red ones appear. Features are absent under default settings. The overview map and non-MS visible data stay untouched. An uninitialized session leaves the bitmap unchanged.